On the working-hours screen, each weekday (Monday to Sunday) has a break field in minutes. Today a new break value only takes effect once the user moves focus out of that field. Until then, anything that depends on it keeps showing old figures, and edits made without leaving the field can be missed. The break value should take effect as soon as it is changed, on every one of the seven day fields alike. Partly typed or empty input must not cause errors. The existing behaviour when leaving a field must keep working.

Right now each of the seven break text boxes, tbMondayPauze through tbSundayPauze, has just one handler: its Leave event goes to dgDagPauzeLeave. So whatever that handler does, probably parsing the minutes and updating the schedule data or the totals, happens only when focus leaves the box. Their designer defaults are "30" on weekdays and "0" on Saturday and Sunday. If the user types a new value and then saves or reads a total without the box losing focus, the new value is not applied yet. Values set from code also skip the Leave path entirely.

I want the update to follow the text itself. That means handling TextChanged on all seven boxes and sending them to one shared handler, dgDayPauzeChanged, in the code-behind. One handler for all days matches how dgDagPauzeLeave is already shared. It can find the day from the sender instead of me writing seven near-copies. I am keeping the Leave wiring as it is. It can still do final clean-up or reformatting when the user leaves the field. Removing it would mean checking everything that depends on it, and I don't need that for this change.

In the designer, each Text default is assigned before the handler is attached. So the "30" and "0" defaults do not fire the new handler during InitializeComponent. Later loads that set Text from data will fire it, though. The handler must work when the form is only partly set up, and when several boxes change one after another during a load. The bigger risk is typing. TextChanged fires on every keystroke, so the handler will see an empty string, a half-typed number, or stray characters. It must fail quietly there: no exception, no message box, and no rewriting of Text. Rewriting Text would fire the event again and move the caret while the user is typing. I'll leave strict correction to the Leave path and have the change path only apply values that parse cleanly.

Besides the wiring, the code-behind needs the dgDayPauzeChanged method with the usual object, EventArgs signature, or the designer code won't compile. I should also check whether dgDagPauzeLeave and the new handler do the same recalculation. If so, they should share one helper so the two paths can't drift apart.

A test should cover these cases:
- Typing a new break value for a given day updates the dependent data or totals right away, without leaving the field.
- This works the same for Monday through Sunday.
- Clearing the field or typing non-numeric text raises nothing and leaves the last valid value in place.
- Loading saved values from code lands the correct break minutes.
- Leaving the field still behaves as it did before.